The UI tests touch the settings and premium popups and the pause/give-up flow, but several player-facing paths are never exercised. Redeeming a gift card is untested. After giving up, nothing checks that the life-lost popup gives way to the lose screen, or that its retry button reopens the level. The level start popup is also untested, both when the player has no lives and when a level is actually started. These flows touch the server, the player's wealth and the music, so a quiet regression would hurt players. Each should have an end-to-end test.

The settings/premium test opens `MenuSettingsPopup`, checks the version text and closes it. It then opens `PremiumPopup`, checks the two prices, confirms that pressing the premium button does not grant premium, and closes it with Escape. It runs through `Session.Play` with no server. The gift card popup sits next to these in the settings menu, but redeeming a card needs a backend reply, so it has stayed untested. The pause test ends once the life-lost popup shows "You gave up the level" and "-1". It never follows the popup to the screen that comes after it.

For the gift card, I'll start a test server with `Session.StartServer`, register a card code in its `GiftCards` table whose reply is a one-time bonus of 7 rubies, and pass the server to `Session.Play`. That probably needs a `Play` overload that takes a server, and that overload still needs a look. I'll stop the server after `Play` returns. The harness drives clicks and keys but probably can't type into a text field. So I'll find the `GiftCardPopup` component, set `message.value` to the code, and call `ActivateGiftCard` directly. The result has to be checked on screen. The gift card popup should be gone, and the ruby bonus popup should read "You got 7 [ruby]!". Clicking its close button should leave no `BonusPopupRuby`. Since the gift card part also reads screen text, I'll declare `shown` once at the top of the test and reuse it.

The pause test gets longer, and its name should now say what it covers. After about 300 more frames, `LiveLostPopup` should be gone. The lose popup should show "Level 1 failed" with the mission line "You gave up the level". Clicking `LoseLevelPopup/PlayButton` should close it and bring back `DifficultySelectorPopup` labelled "Level 1". That pins down that retry reopens the same level and does not jump to the map or the next level.

The level start popup needs its own test. From the menu the music should be the main menu track. With lives set to 0, `GuiBase.TryShowDifficultySelectorPopup` for campaign level 2 should show the level label, the 3-star score "600" and the next target "Score 300 points". Pressing play without lives must not start the level. It should show "No lives left" with the offer "Buy 5 [life] for 25 [ruby]". Two Escapes should then close both popups. I'll check that by looking for any line ending in "Popup" in the screen dump, which is broad enough to catch a leftover of either kind.

Then I'll set lives to 5 and press play again. The mission card should show "Level 2" and "Destroy the items!". Lives should drop to 4, because starting a level costs one life. The music should switch to the in-game track. After 120 more frames the `MissionPopup` should close by itself. The edge cases that matter here are the zero-lives guard and the point at which the life is taken, which should be on start and not when the popup opens.

Frame counts are a guess at how long animations take. They need to be long enough to be stable, but I can't pick them by measuring. The new gameplay, map and editor test files follow the same `Session.Play` style, so these tests should match them. Each screen assertion targets a labelled text node, not layout, so small visual changes won't break them.